Lee's utility dash is covered on flat ground but not when he is clinging to a wall. I want a test showing that using the utility while on a wall sends him along the wall at dash speed, so a regression in wall-dash behaviour gets caught instead of slipping through unnoticed.

The existing utility test only covers the ground case: Lee gets HiddenInvincibility and ends up past z = -2 after the dash. I'll extend that test rather than write a new one, reusing its setup. From Lee's current position I spawn a wall two units along +x through the "wall" play command. Then I move into it, jump, wait, hold forward, tap utility, and wait briefly. The test then asserts that SurfaceWalker reports onWall and that characterMotor.velocity.z is 30, to zero decimal places. That pins both that he stays attached and that the dash follows the wall's forward direction at dash speed. The wall's other parameters I take from how the command is used elsewhere.

The wall command is built from floats, so I format it with FormattableString.Invariant. Otherwise a comma-decimal culture would break the parse. That needs the System import, which makes the bare Object in Rings() ambiguous with System.Object. So I qualify it as UnityEngine.Object. The short wait after the tap is meant to catch the velocity mid-dash rather than after it decays.